In AIChecks, the loop that picks which position lies closest to lastGoal keeps its result in a variable named `ta`, which tells a reader nothing. Give it a descriptive name so the search is easy to follow, with no change to which position gets returned.

When allPos has more than one entry, this code measures the horizontal distance (x and z only) from allPos[1] to lastGoal. It then walks indices 2 onward and keeps the index of whichever entry is strictly closer. That index lives in `ta`, an unclear name, and the reader has to work out that it means "nearest so far." I'll rename it to nearestIndex in its declaration, its update inside the loop and the final return. This fits the same tidy-up across the codebase, such as graphic in ButtonFlasher and step/maxStep in AiPhysique.

I'm deliberately changing nothing else. The loop starting at 2, which skips index 0, stays as it is. So does the strict `<` comparison, which keeps the earliest of any tied entries, and the separate branch for a single entry. Behaviour should be identical, and a compile plus a quick check that the same nearest position comes back is enough to confirm it.